The Snowmon build screen test assembles its own screen by hand. It wires every text, root, localizer and hint term itself and shows it through a private screen set. Because of that, it checks a screen that is not the one players get, and it never exercises the visit timer at all. Ten badges alone look like enough to reach block select. I want the test to run against the game's real screen host, reaching the shipped Snowmon screen by its real name. It should also prove that block select opens only once the visit timer has run out and ten badges are held.

Today the test creates UISnowmonBuildScreen through a helper and then fills in buttonText, timerText, returnTipText, badgeCountText, the ready and not-ready roots, the Localize component, the timer params manager and a single hint term. It shows it as "SnowmonBuild" on a local screens object. So the assertions on "4/10", on the hint popup every fifth failed press, and on the jump to "SnoMonBlockSelect" only prove that the hand-wired copy behaves. A wiring mistake in the real screen would go unnoticed. Other test files are moving the same way, for example the VIP, achievement popup, redeem code and store tests. The VIP, achievement popup and redeem code tests now call StartMining and use UIScreenManager.Instance with GetActiveScreenComponent instead of building screens with AddScreen, so this test should follow.

I'll call Unload and then StartMining, take UIScreenManager.Instance as the host, and show "UISnowmonBuildScreen". Then I'll pull the screen with GetActiveScreenComponent. I set snowmonVisitTimer to 0 before showing so the badge count stays the only thing holding the player back during the hint part. The hint assertions can stay as they are, because they read from the screen's own components.

The missing case is ten badges while the timer is still running. With badges at 10 and snowmonVisitTimer at 60, a press must leave the active screen name at "UISnowmonBuildScreen". After I reset the timer to 0, a press with PapaKlawzBadge in snowmonBlockList must clear that list and land on "SnoMonBlockSelect". Inserting the refused press there also bumps the failed-press count. I should confirm that the earlier hint assertions don't rely on a later count, since the fifth-press hint was checked before this point.

Using the host's screen also means the loaded layout must hold the screen under that name. I'll check that StartMining brings it in. The test name should say it opens only after the timer with ten badges.